Joining an open Wi-Fi network over the JSON protocol doesn't work today. The password page refuses to proceed when the password box is blank, so networks with no security can't be selected. Open networks should connect with an empty password, and the user should then move on to step five like any other successful join.

In the JSON branch of the password page, the code only builds and posts the Config.Set request when txtPassWord.Text is neither empty nor null. Otherwise it shows the blank-password warning. That is correct for secured networks, but an open network (Auth 0) has no password to type. I will let the branch through when viewModel.Connection.Auth is 0 and send pass as txtPassWord.Text ?? String.Empty, so the serialized JSON has an empty string rather than null. While I'm there, the Config.Save PostAsync result is thrown away and the old response is waited on a second time. I'll assign that result to response so the wait actually covers the save.

The test should walk to the JSON network list and tap the open "Lobby" network, then CONNECT. It should assert that StepFivePage is on top and that the second request the valve receives is exactly the Config.Set body with ap disabled, sta enabled, ssid "Lobby" and "pass":"". Pinning the exact string catches a null or a missing field.